When a user picks an entry from the open list of our ComboBox, handlers that ignore index changes while the list is open never hear of the choice. On Mono the index changes before the list closes. The choice should be reported once the list has closed, so those handlers act on it.

Some handlers of SelectedIndexChanged skip the event while DroppedDown is true, so they react only to a final choice and not to browsing. On Mono the selected index is set while the list is still open, and then the list closes with no further index event. Those handlers never see the choice. The ComboBox already overrides OnMouseWheel and closes the list for read-only use, so the fix belongs in the same class. I want no handler-side workaround that every caller would have to repeat.

I will note in OnSelectedIndexChanged whether the list was open. In OnDropDownClosed I raise the event again through BeginInvoke, so DroppedDown is false by the time handlers run, and I clear the flag so it fires only once. The test opens the list, sets index 1, closes it, pumps messages, and expects exactly one closed-list notification carrying 1.